Virus-scan blocks are logged against every scanner whose key is present in the incoming property bag, whatever its value. The import always sends all three scanner flags, with 0 for scanners that did not act, so each blocked download records BitDefender, Kaspersky and Norman alike. Reports then credit scanners that never flagged anything. Only the scanners that actually acted should get a row.

In InsertEngineBlocked, the VIRUSSCAN case (PolicyType 3) checks htPropBag.ContainsKey for "BitDefender", "Kaspersky" and "Norman". For each key that is present it calls InsertEngine and InsertEngineBlockedRow. The comment even says that only the presence of the key matters and its value does not. The import includes all three keys, each set to 0 or non-zero, so presence is always true and we always write three rows. I'll test the value instead, with Convert.ToInt32(htPropBag[name]) > 0, and update the comment to say the import sends all three flags.

Convert.ToInt32 of a missing Hashtable entry gets null, which converts to 0, so a bag without a key still writes no row for it. A non-numeric value would throw. That fits how a bad PolicyType is probably treated: the write fails and the message goes to recovery. A test should queue a virus-scan block with one scanner flag set and the others 0, then check that exactly one engine-blocked row is written, for that scanner. The host test already queues a Kaspersky recovery message.